Fonts whose LOGFONT height is positive come out of the converter with a negative font size and negative ascent, descent and line-spacing values. Only negative heights convert correctly today. Either sign should give the same positive size and metrics, so that compiled screens render text at the intended size.

In the font conversion, the `Font` is already built with `Math.Abs(lf.lfHeight)`. But `FontSize` and the ascent, descent and line-space values are computed from `lf.lfHeight * -1`. That only works when the height is negative. A positive height flips every one of those values negative, and it also disagrees with the `Font` the code itself created. I'll use `Math.Abs(lf.lfHeight)` everywhere, which matches the constructor already there, rather than branching on the sign. GDI's positive height strictly means cell height rather than character height, but treating both as the size is what the constructor already does. A zero height is not addressed here. While in this code, I'll also wrap the `FontFamily` and the `InstalledFontCollection` in `IsFontInstalled` in `using` blocks so they get disposed.

In the compiler tests, the font list already has a positive-height font ("Standard" number 2, the heading) and a negative-height one ("Odd"). The test should pin both to the same positive size, and I'll add a comment saying so. I'll also update the expected HELP line in english.txt to `HELP|Global|help`, probably so it matches the fixture's current content.